In the built GameScene, the combat button bar that appears once a fight starts has no way to send a character home. The game can already switch into and out of a character-removal mode, but nothing in the scene reaches it, so neither players nor the scene-driven tests can use it. I want a "回家" button in that bar that turns removal mode on and off. Separately, the button bars and the start/back buttons should use the game's own start-hidden DynamicUI, not a one-off panel class kept inside the scene builder.

Right now `GameSceneBuilder` builds two button bars under the HUD: `MenuButtons` with settings and guide, and `CombatButtons` with inventory, buff cards, missions and ranking. It also builds the start and back buttons through `ButtonPanel`. All of these carry a `UIPanel` component. `UIPanel` is a small class at the bottom of the builder file. It derives from `DynamicUI` and does nothing except hide its root in `Start` when `isShowing` is set. It only exists because GameScene's `cameraMoveEndUIAnimators` and `combatStartUIAnimators` need a concrete `DynamicUI` on each target, and `DynamicUI` is abstract.

The missing feature is the way home. `GameManager` already has `SwitchRemoveCharacter`, and the test harness resets a static `IsRemovingCharacter` between runs, so the toggle state lives in the game. The scene just has no control that calls it. The natural place for one is the combat bar, because that bar only shows once combat starts: the combat-start animators bring it in after 0.3.

I'll add a `RemoveCharButton` labelled "回家" to `combatButtons`. The existing buttons sit at 180, 60, -60 and -180, so the new one continues the column at -300 with the same 140×100 size. I'll wire its `onClick` as a persistent listener to `GameManager.SwitchRemoveCharacter`. A persistent listener is saved with the scene, unlike a runtime lambda. To get the listener target I call `B.Add<GameManager>(manager)` before the larger `B.Add<GameManager>` that sets the manager's fields. I still need to check that `B.Add` returns the existing component when one is already there. Otherwise the manager object would end up with two `GameManager`s, and the listener would point at the one without its data.

I'm also dropping `UIPanel` in favour of `MissionPopup`. As far as I can tell, `MissionPopup` is the game's own `DynamicUI` that does nothing but start hidden, which is exactly what `UIPanel` duplicated. Using it keeps the built scene made only of game types and removes a stray public class from the builder's namespace. The substitution has to be complete. That means the two `Panel<>` calls for the bars, the `Panel<>` inside `ButtonPanel`, and every `GetComponent<UIPanel>()` in both animator lists, or those lookups would return null and the start/back buttons would never show or hide. I'll leave a short comment saying why a mission popup type sits on button bars. I should also check that nothing else in the project still refers to `UIPanel`. And if `MissionPopup` subscribes to mission data or events in `Awake` or `OnEnable`, several copies on plain button bars could misbehave, so that needs a look.

One edge case is layout. `CombatButtons` is 160×560 around its centre, so a button centred at -300 with a height of 100 reaches past the panel's lower edge. That is fine as long as the bar has no mask and the button still gets raycasts. It is worth confirming on screen, but I won't resize the panel unless it clips. The other edge case is state: since `IsRemovingCharacter` is static, it outlives scene loads. Returning home while in removal mode is probably handled by the game. The tests already reset it.

A test should enter GameScene, start combat, and wait past the 0.3 delay so `CombatButtons` is active. It should then click `RemoveCharButton` and assert that `IsRemovingCharacter` flips, then flips back on a second click, with `NoErrors()`. It should also pin down the animator wiring through the type change. Before combat the start and back buttons should show after the camera move, and once combat starts they should hide while the combat bar appears.